Locker-room requests, such as a stat boost for one athlete, a pick bonus on a champion, or a requested ban, should take effect in the next set's game. Today nothing confirms that a queued request actually lands on the right champion in that game. A request that cannot be honored, like a pick the athlete never got or a ban nobody made, should count as rejected. Once enough rejections pile up, the player should see a news item and the athlete's condition should drop the next day.

Only this test is changing, so I'm pinning down behaviour the game code should already have, and any gap the test exposes is mine to fix. As the test's comment puts it, MatchHandler.StartMatch builds the next set and puts the queued events into the Game. The event types, GameStatBonusEvent, GamePickBonusEvent and GameBanEvent, run OnStart against a Game. What I want covered is the whole path: a Game built like the next set, with events added through AddEvent, run to its last frame with GameRunner.RunGame, and then the champions checked.

The test gives each team two champions. It queues an Attack 5 stat bonus for athlete a and a pick bonus for athlete b on b's own champion. It drains the frame queue until IsLast, sleeping when the queue is empty. Then it finds each athlete's single champion by Athlete.ID. The checks are that a's champion holds a StatBonusState with Attack 5 and no PickBonusState, and that b's champion does hold a PickBonusState. That way a bonus meant for one athlete can't leak onto another athlete.

For rejection I call OnStart directly, five times a pick event and five times a ban event, all for a champion that was neither picked nor banned. That makes ten rejected requests, and the comment says the tenth is the one that triggers the consequence. I set a.Condition to 50 first and advance to the next day with RunTo. Then I assert that the news key "news.event.request_rejected.title" is present and that the condition has gone below zero, which is a drop of more than 50. If the real threshold or the size of the penalty is different, I need to check both against the event code.